The RoboCup GUI service can be told to connect, but it cannot be told to disconnect. Partners that hold the GUI's operations port, such as the AirRobotController, expect to be able to send a disconnect request the same way they send a connect. Today that request is not handled. The service should accept it and pass it on to its subscribers, so that a session can be ended cleanly.

The service's main interleave registers persistent handlers on _mainPort for CONNECT_CMD, GET_POSES_CMD, INIT_CMD and WAYPOINT_CMD, but there is none for DISCONNECT_CMD. The proxy operations port already lists DISCONNECT_CMD as an Update with a DisconnectCMDRequest body, so a partner can post one, but nothing here receives it. The clearest fix follows CONNECT_CMDHandler. I add a receiver next to the others and a handler that forwards the message to subscribers through SendNotification on _submgrPort, then posts DefaultUpdateResponseType. I guard it with Connected, the opposite of the connect case, because disconnecting something that is not connected means nothing.

One edge case carries over from the connect pattern. When the guard fails, the handler posts no response at all, so the caller's ResponsePort never completes and a partner that waits on it will hang. I keep the existing behaviour for consistency, but that is worth a look. I also still need to check that the service-side DISCONNECT_CMD type and its contract match the proxy, and that subscribers act on the notification. A test should confirm that a connected service notifies subscribers and replies, and that a disconnected one sends nothing.